Two problems spoil a fax that is built from several hand-overs. First, each new hand-over delivers every file from the earlier ones again, so the fax ends up holding the same file twice. Second, when the user goes back from the files step to the recipients step, recipients that came in from the command line are not shown ticked, and unticking one does not remove it from the fax. The fax should keep each file once, in the order it arrived, and the recipients step should show what the fax holds and let the user drop any of it.

Today the hand-over handler in the main window adds every FileCmd it receives through FaxJob.Current.AddFile. FaxCmd passes in again the files of earlier hand-overs, so a second hand-over adds the first file a second time. On the recipients panel, loading fills lvRecipients only from saved contacts and clears CheckedRecipients. A recipient that came in as "recipient=4930555000;Bob" is therefore not ticked, and if he is not a saved contact he is not listed at all. btnRemoveApply_Click only adds the ticked entries, so the panel has no way to take a recipient out of the fax.

For files, I skip any incoming file whose path the fax already holds, using Files.Exists on Path. Removing duplicates after they have been added would also work, but it would call AddFile for nothing, and it could put the order out of step with what arrived. Filtering keeps the first-seen order, so a text file followed by a pdf stays in that order. For recipients, when the action is LoadRecipients and a current job exists, I tick each of the fax's recipients. I reuse the row whose Text equals the recipient's FaxNumber, or I add a row when there is none. On Apply, I first call RemoveRecipient for every recipient whose number is not in checkedRecipients, then I run the existing add loop. Any removal error goes into the same errors string, prefixed with the number. The panel file needs System.Linq for Cast and FirstOrDefault, and so does the window file for Where.

Matching is by exact FaxNumber text. If a contact stores a number in a different format from the recipient, the fax will probably get an extra row rather than tick the contact's row. That is acceptable for now, but it deserves a look later. A recipient added by the user on this step and then ticked should still go through the existing add path.

The tests need to check both fixes end to end. In the file test, after the text hand-over, I hand over the pdf. I give a duplicate a short window to show up by waiting for more than two files, then assert the paths are exactly text and then pdf. In the recipient test, I press Back and wait until the current page is ucPanelRecipients and its load thread has finished. That thread sits behind the non-public ThreadLoad property, so the test reads it by reflection, and I put this in a small helper. The test then asserts that the single row is ticked and unticks it. It types "+44 20 7123 4567", adds it and applies. After the files list is back, it asserts the fax's only recipient is that number.

Finally, the outbox check after the sandbox credit is added must expect "+442071234567" instead of Bob's number. That proves the untick really took him out of what was sent, not only out of the list on screen. The tests file also needs the MainMenuPanels namespace to name the panel type.